The register address constants for the SM5418 charger control model are written as plain decimal numbers, while the datasheet and the rest of our tooling talk about register addresses in hex. That makes it harder to check each address against the datasheet at a glance, especially above 9. Separately, the code that fills the combo boxes has redundant casts to object on every item it adds, which only adds noise. I want the addresses to read naturally in hex and the population code tidied up. Behaviour must stay exactly the same: same addresses, same items in the same order.

Right now the class declares fourteen private const byte fields for the register map: INT1 through INT3 at 0 to 2, their masks at 3 to 5, STATUS1 at 6, and the system, VBUS and five charger control registers at 7 through 13. The summary comment already describes the layout: each mask sits three above its interrupt register, STATUS1 is 6, and the control registers run from 7 through 13. The values are correct, but they are written in decimal, and anyone checking them against a hex register table has to convert CHG_CTL2 through CHG_CTL5 (10 to 13) in their head.

I'll rewrite each literal as a two-digit hex value, 0x00 through 0x0D, keeping every name and every numeric value the same. Decimal 10 to 13 become 0x0A to 0x0D, and the rest are unchanged digits with a prefix. Since these are compile-time constants of type byte, nothing downstream can tell the difference. I could instead leave the constants alone and only add hex to the comment. But the literals are what people actually read when debugging a register dump, so changing them is the more useful fix. The comment stays in decimal wording, which still matches the values.

The combo box population loop adds each string with an explicit (object) cast. Items.Add takes an object parameter, so a string converts implicitly and the cast does nothing. Removing it leaves the call identical in behaviour. Items are added in the same order from the same parameter arrays: VBUSILIMIT, WEAKBAT, PRECHG, IFAST, BATREG, TOPOFF, DISLIMIT, VOTG, AICLTH, FASTTIMER and TOPOFFTIMER. There is no overload of Add that would be picked differently for a string, so I don't expect any resolution change. That is worth a quick confirmation in the IDE anyway.

A related cleanup belongs elsewhere in the project. The register read and write switch statements still use bare case labels 0 through 13. Those should switch to the named constants so the address map lives in one place. Case labels require constants, and these are const byte fields that can be used directly as case labels, assuming the Register parameter's type converts to or matches byte. I need to check that the switches can see these private constants, presumably because they are in the same class. In another file, the System.Windows.Forms and System.Threading using directives look unused and can go. That needs a build to confirm nothing relied on them.

Edge cases are few. The one real risk is a typo in a hex literal that silently remaps a register, for example writing 0x0B where 0x0C was meant. If the switches are keyed on these constants, two constants with the same value would give a compile error for duplicate case labels. That catches collisions but not a consistent shift. So I'll compare each new value against the old decimal one before finishing.

For testing, I'd pin down that each constant has the same value as before, 0 through 13 in the documented order. I'd also check that writing then reading every address from 0x00 to 0x0D round-trips through the right register property. On the UI side, each combo box should end up with the same item count and order as its source parameter array.